The order book's Market Depth item and its Buy key (F1) need to act on the row the trader has selected. When that row is a future, the depth window and the order window should show that future. A test has to cover this, and the obvious input for it is the pending ZALVITRO future fixture that the order entry tests already use. Today that fixture is private to those tests, so the new key-map test cannot use it.

FUTURE_BOOK in OrderEntryTests is a Private Const. It is an order book string holding one pending ZALVITRO future of ALPHA, token 600001, in Book 1, followed by a totals record. The new key-map test refreshes the order book with exactly this string, selects row 0, clicks Market Depth and presses F1. It then checks that the depth window holds scrip 1/2/600001 and that the floating order window carries token 600001 and symbol ALPHA. Writing a second copy of this long layout string in that test would let the two copies drift apart. So I will make the constant visible across the test project and keep one copy.

Friend is enough for that, since both test classes probably sit in the same assembly. Public would expose it more widely than needed. The value itself must not change, because the existing order entry tests rely on it. The test also needs a matching contract row in the masters for 600001, and it should pin both the depth lookup and the order window's token and symbol.